On the battle's lose page, a retry the player can't pay for (not enough keys, or not enough gold) has no visible refusal. The lobby's warning is drawn by the lobby's camera, and that camera is off during a battle. The lose page needs its own warning, shown over it and closable, so the player learns why the retry didn't happen.

The scene description declares the lose page's LosePage component with its stage-retry cost label, icon and value, but gives it no warning page. When a retry fails for lack of keys or gold, the warning that LosePage probably reaches for is the lobby's. The lobby's camera isn't rendering in battle, so nothing appears. I could try to re-enable or borrow the lobby camera, but that couples the battle scene to the lobby's rendering. A separate warning object under the lose page is simpler and stays inside what this scene draws.

So I'll give the lose page a child, lose/Warning, carrying the Warning component, starting hidden like the page itself. I'll wire it to LosePage through a warningPage field and add a close button that sends OnClose to the warning. I still need to check that LosePage exposes warningPage and uses it on the key and gold checks. The test should set keys to zero, press YesButton, and check that the warning's close button is shown. It should check that the title reads waring_lesskey_title_ingame, close the warning, and confirm that NoButton still ends the stage normally.